The UI tests for the registration screens (projects, project activities, project teams and the other Cadastros forms) claim in their comments that they open each form "as the menu entry opens it". In fact they take the default form instance directly and call Show on it. Any code that the real menu click runs before or while opening the form is skipped, so the tests can pass while the actual menu path is broken. The tests should open each screen through its real menu entry, so that what they exercise matches what a user does.

Today the project tests get the form from Global.CadGer.My.MyProject.Forms (f77CadProjeto, f77CadProjetoAtiv and f77CadProjetoTime) and call Show() on it, then Application.DoEvents(). That bypasses the menu handler entirely. Whatever that handler does is never exercised: it may check privileges, pass parameters, decide whether the entry is visible, or pick how the form is shown. The comments ("As the menu entry (Cadastros > Projetos) opens it") describe intent the code does not honour. The same pattern repeats across the other Cadastros test classes: banks, suppliers, cost centres, unions, masks, document structure and more.

The fix is to route the opening through the menu itself. I want the shared test session to expose a generic helper, Sessao.AbreMenu(Of T)(menuName). It takes the menu item's name, fires that item the way a click would, and returns the form instance that ends up open, typed as T. A generic keeps each call site to one line and gives the test the concrete form to drive, so f.CRTBAR1, f.txCodProjetoTime and the rest stay reachable. The alternative would be to keep pulling from My.MyProject.Forms after a simulated click. That relies on the handler using the default instance, and it scatters the lookup everywhere, so I prefer the helper to own it. For the project screens the entries are mnuCadOpc_013 (Projetos), mnuCadOpc_014 (Atividades dos Projetos) and mnuCadOpc_015 (Times dos Projetos). The names come from the menu, so each one needs checking against the form it actually opens.

There are edge cases. Some entries are shown only under conditions; níveis de aprovação, for example, appears only when WEB_APROVACAO_STATUS exists. Where an entry does not apply, the helper should fail clearly rather than hand back Nothing. In the test that expects an include to be refused when no project is picked, the menu may already prompt for a project list. The Atividades helper calls Sessao.EscolheNaLista(0) after opening, and the refusal test does not, so I need to confirm that both still behave. In the mask tests, a form is unloaded and reopened. That reopen should also go through the menu, and the extra Show after it is probably harmless but worth a look. I keep Application.DoEvents() after each call that already had it, so pending messages are still pumped.

The existing assertions stay as they are. For example, "Mensagem 13" is still expected when Incluir is clicked without a project, and duplicate T01 times are still refused. Now they prove the behaviour through the real entry point. If a menu name maps to the wrong form, the typed return should make the test fail immediately. That failure is the property I want pinned down.